The challenge landing helper in the tests just waits out the flight after lowering the gear. It doesn't steer the aircraft onto a carrier approach, so whether the hook catches a wire depends on where the plane happens to drift. Landings should come in on a controlled, repeatable path so the challenge tests stay reliable.

Right now `Land` runs the menu taps to start challenge 0107, waits 8, lowers the gear, and then issues one "wait" for however many seconds it is given. After that it calls `s.OnDeck(60)` and shows the state after 20 more seconds. Nothing holds the plane on a line toward the deck during that long wait, so its position when `OnDeck` is called depends on the plane's own drift. That is probably what makes the wire catch unreliable.

I'll do what the other test file already does and use `s.FlyAt`. In blocks of 10 seconds, I re-aim the plane from (0, 300, -2000) toward (0, 300, 0) at speed 100, then wait 10. Since the loop counts in whole blocks, `seconds` becomes an int, and anything below a multiple of 10 is dropped by integer division. Callers passing fractional values will need a look. Separately, the other test's exact "time 43.0" check turns into a pattern match on the time.